Archive jobs have no tests for two behaviours users depend on. An archive of a single well of a scanned vessel should copy only that well's image files from the scan folder, not those of neighbouring wells. A device set up with the unsigned licence that the README describes (limited edition, the installed 10x objective) should load that licence and simply refuse demo archives, rather than failing to parse the licence file. Both need tests so that regressions in the well filtering or in licence loading are caught before they reach a device.

The existing test in this class runs an archive job through its copy steps and checks that the job, the started step and the completed step all report "Succeeded". That shows the pipeline runs, but it says nothing about what gets copied. Nothing checks that a per-well archive narrows the copy to one well, or how demo archive creation behaves on a device carrying the README's licence.

The well case is the riskier one. As I understand it, the per-well filter such as "A1-*" is built inside SQL with T-SQL's string + operator, so a mistake there would quietly hand the processor the wrong file list, or a bad pattern, without any status turning to failure. I want a test that goes from end to end through the real site instead of checking the SQL text. I get a scanned vessel from DeviceSite.ScannedVessel and take its single scan directory from GetArchEstPlan. I build the scan vessel folder path with SpecialIO.CreateForLocalDevice().FormScanVesselFolderPath and put two files in it, "A1-1-P.png" and "A2-1-P.png". Then I add a filterable ViaClient job for SwellState(0, 0), which I take to mean well A1, and step it through the IncuCyte DB copy task. The next scan vessel dir task should succeed and list exactly "A1-1-P.png". The A2 file is what makes the test fail if the filter is dropped. I give the job its own destination under the temp folder, in a "Run2" subfolder, so it doesn't mix with other test output.

For the licence case I want the test to state the outcome the README promises, not how the licence is checked. I build an IcLicenseSet for "my-device" with the LimitedFeatures edition and objective 2. I save it as License.xml under D:SolletraFiles\Settings (Path.Combine puts no separator after "D:", so this is relative to the current directory on drive D) and write an "unsigned" Signature.txt next to it. Then AllowsDemoArchiveCreation should report "Succeeded" with a false value. The status check is the main point, because the failure I'm guarding against is the file not loading at all.

The test file needs using directives for the IO, LicenseValidation, device Editions and Vessels namespaces. I still need to confirm that the D: settings path matches where the device actually reads its licence in the test environment, and that writing there does not affect other tests.